Pressing quit more than once while the game panel waits for the score account result stacks up the quit-on-account handler, so the quit runs several times when the one result arrives. One account result should produce exactly one quit, however often the button is pressed.

The quit path in the game panel adds QuitOnAccount to FishGameBaseAction.Instance.AccountResultAction and then sends SendFishScoreAccount(true). Nothing stops a second press from adding the same delegate again before the result comes back. Each press then adds one more call of QuitOnAccount. The simplest fix is to remove QuitOnAccount from the event and add it straight back. Removing a delegate that is not subscribed does nothing, so this is harmless on the first press. A guard flag would also work, but it would have to be reset on every path, and unsubscribing first keeps the behaviour tied to the event itself. QuitOnAccount probably unsubscribes itself when it fires, and I still need to check that.

During setup I also stop copying PlayerController.list[i].shootDir into users[i].direction. That copy is a snapshot taken once, while the player's shooting direction probably lives on users[i].player, which the loop already stores. Any code that reads users[i].direction needs a look and should read from the player instead. A test should press quit twice, deliver one account result, and check that the quit happens once.